In the send window (Versand), two things go wrong with attachments. If I open the dialog to change attachments and then cancel it, the attachment list is not left as it was, although nothing was picked. And if I send a folder, add a file to it, and send the same folder again, the new message should carry a fresh zip with the folder's current contents. A stale zip or a failed send there is wrong. Both cases should behave as a user expects.

In anhangAendern_btn_Click the code calls anhangDialog.ShowDialog() and ignores what it returns. It then goes on to build the dateipfade array and refill the attachment combo box as if files had been chosen. When the user cancels, the dialog probably has no usable file names, so the list that was set earlier through MailDispatch.setDateipfad gets wiped or garbled. The fix is to return early when ShowDialog does not give DialogResult.OK. I prefer this to checking FileNames for emptiness further down, because the dialog result states the user's intent directly, and returning before any state is touched keeps the list exactly as it was.

The folder case lives in the dispatch code that packs a folder into "Anhang/ordner.zip" in the outgoing directory. If that zip is already there from an earlier send, it is probably either reused as it is or the zip creation throws because the file exists. The second send has to rebuild the archive from the folder's current contents, so that code still needs a look. I expect to replace any existing zip before writing it.

In the tests, the existing send test gets its first zip check wrapped in a using block, so the archive is released before the second send writes to the same path. Then I add c.txt to the folder, send again from a new Versand with the same recipient and the subject "Nachtrag", answer the dialog with No, and expect "Nachricht versendet" and a zip with 2 entries. For cancel, the dialog helper shows a single OpenFileDialog and returns without picking anything. The combo box must still hold "1 Datei[en] ausgewählt" and the path to alt.txt.